The local variables in the AsyncApiReference example-building code have misleading names. The change-feed scope is called `change`, even though the same method also builds real record changes, `upsert` and `deletion`. The snapshot's base record is called `base32`, which suggests an encoding and says nothing about what the variable holds. Anyone reading or extending these reference examples has to work out what each variable really is. Rename these locals so they describe their contents. The generated examples and all behavior must stay exactly the same.

This method builds the AsyncApi reference examples. It creates one `ChangeFeedScope` from the publication pin and class id 1 and stores it in `change`. That value is reused for the `CommittedChangeScope` class id, the `CommittedEventObservation`, the `ChangeFeedBatch` and the `CommittedEventReplayPage`. It also builds a full `LegacyRecord` with id 2 and all projected values, stored as `base32`. That record's id is reused for the amount-only `delta` patch, the deletion record and the replayed observation, and the record itself goes into the snapshot.

Both names are wrong. `change` sits beside `CommittedRecordChange` values named `upsert` and `deletion`, so it reads as if it were one of them, yet it is a scope. `base32` implies base-32 encoding, but it is just the base record that the patch and the delete refer back to. The nearby comments already talk about "the snapshot record" and "only amount", so better names should match those comments.

I'll use `feedScope` and `baseRecord`. I'm not using plain `scope` because it is already taken by the `CommittedChangeScope`. `changeScope` is also out, since it would blur the feed scope with the committed-change scope. `feedScope` names the type's role clearly. `baseRecord` pairs naturally with `delta`. `snapshotRecord` would fit the snapshot, but the same record also anchors the patch and deletion ids, so "base" is the more accurate word.

Every use has to be renamed together. For `feedScope` that means the class id read, the replayed observation constructor, the batch and the replay page. For `baseRecord` it means the three `.Id` reads and the snapshot array. There are no string literals or serialized names tied to these identifiers, and both are method locals, so nothing outside the method needs to change. No new test is needed. Any existing test or snapshot of the generated AsyncApi examples should still pass unchanged, which confirms the rename alters no output.